In the dynamic track properties panel, the BPM increment and decrement buttons and the other inputs stay usable when no track is bound, so users can click them with nothing to act on. The controls should be disabled until a track is bound and disabled again once it is unbound.

Right now the view subscribes the BPM increment and decrement buttons during setup. The bind method sets the output and feedback material observables from the track's composites, and the unbind method sets both back to null. Nothing ties whether the controls are interactable to whether a track is present. So between construction and the first bind, and after any unbind, the inputs look live while their backing variables are null. Clicking one at that point does nothing useful and may hit a null.

I plan to call a single `SetInputEnabled` helper at the three transition points: disable at the end of setup, enable at the end of bind, and disable at the end of unbind. I prefer this to adding null guards inside each handler, because it also gives the user visual feedback. The helper probably needs to cover the BPM buttons and the material popups, and possibly other parts of the view as well. I still need to check what it covers. A test should confirm that the inputs are disabled initially, enabled after binding a track, and disabled again after unbinding.